When the top-view data or holder-type statistics load in the background, the remote query uses whatever security is current at that moment, not the one the request was built for. If the user switches securities before the delegate runs, the stored entry can hold another stock's data. Each entry must always be filled with data for its own security.

Inside the deferred delegates, the query for stockTopViewDataData, and the two queries for holderTypeStatData (GetHolderTypeStatList and GetChuQuan), all read Custom.Data.SecurityID. That value is global and can change. The delegates probably run later, or off the UI thread, so by then Custom.Data.SecurityID may point to a different security. The result is then put in StockTopViewDataList, or in HolderTypeStatDataList after its Exist check, with that other security's items inside. The fix is to query with the SecurityID carried by the data object the delegate is filling, so the lookup key and the stored entry always match. I could copy Custom.Data.SecurityID into a local before creating the delegate, but that still leaves two sources for the same identity. The object's own SecurityID is already there and is the one that matters. The Exist re-check after the remote calls stays as it is. Matching probably depends on SecurityID, which would make it right again.

A test should start a load for security A, change Custom.Data.SecurityID to B before the delegate runs, and check that both lists store items requested for A. It should also check that only one holder-type entry is added when equal requests overlap.